Across the generated DASTA4 types, the private field behind the `Block` property has a meaningless short name like `mmf`. These names differ from file to file. That makes the classes hard to read, search and review. Each backing field should have one consistent, descriptive name, with no change in behavior.

In this class, `Block` is a plain pass-through property marked NotMapped. Its getter and setter read and write a private field of type https___ezprava_net_xsd.BlockType called `mmf`. The name says nothing about what the field holds. The other generated classes use other cryptic names for the same field (`kqr`, `mgc`, `pst`, `kds`, `ehn`), and some also have an opaque name for the `__Parent` field. I'll rename the field here to `_block`. That matches the underscore style of the protected fields near it, such as `_typ_omezeni`, and it's the name most of the sibling classes are moving to.

I'm renaming the field rather than switching to an auto-property. The code elsewhere in the class may touch the field directly, for example in ProcessDocumentAction or in cloning. Keeping a named field also keeps the change small. The field is private, so the only risk is a missed reference within this class. I'll search the class for `mmf` before building. Serialization and mapping stay the same, since the field is private and the property keeps its attributes. A build plus the existing round-trip tests should be enough.